The shell file-info call in TestEngine fills a struct named and documented as file-find data: attributes, a split 64-bit file size and a file name. Code reading those fields gets icon values instead. The struct should describe what the shell actually returns.

SHGetFileInfo is declared to take a GlobalsMod.FileFindData by reference. That struct's fields are FileAttributes, FileSizeHigh, FileSizeLow, a 260-character FileName and an 80-character TypeName. It also carries a doc comment on combining the two size halves. The shell fills an icon handle, an icon index, attributes, a display name and a type name, in that order. The byte shape happens to line up: three ints followed by the two fixed strings. So the bug is in meaning rather than marshalling. FileAttributes holds the icon handle, FileSizeHigh holds the icon index, FileSizeLow holds the real attributes, and the size guidance describes a value that is never returned.

I could leave the struct and just fix the comments. But the field names themselves mislead every caller, so I rename the struct to ShellFileInfo, rename its fields, and drop the size comment. The P/Invoke signature changes type to match. Every caller that declares a FileFindData or reads its fields has to move over, and the size argument, probably computed from the struct, should be rechecked. The int width of IconHandle on 64-bit still needs a look. A test should query a known file with the type-name and display-name flags and check that TypeName, DisplayName and Attributes come back sensible.